Opening a project file hands its contents to the formatter with no limits, so a file from elsewhere can make Nester build any serializable object it names. That object is created and its callbacks run before the program learns the file is not a project. Opening a project should accept only the kinds of objects a saved project holds. Any other file should fail with the usual error message, and nothing in it should be built.

Today the open-project path makes a plain BinaryFormatter and casts whatever Deserialize returns to Project. The formatter resolves every type the stream names, so the check comes too late: by the time the cast fails, the foreign object already exists and its IDeserializationCallback has already run. Switching to another file format would break every project already saved. So I keep BinaryFormatter and give it a SerializationBinder that allows a fixed set of types. Those are Project, MutationScript, Transformation, Replacement, MutationTestRecord, Mutation, SingleMutant, CodeLoc and MutationTestResult, plus the List<> forms a project uses. That needs the Rewriter namespace in scope.

BindToType matches on the full type name and on the assembly's simple name only, not its version, so files written by earlier builds still open. Anything else throws SerializationException, which the existing failure handling probably turns into the "Operation cannot be completed" message and a Failed result; that needs a look. Generic list names carry their type arguments in the name, and arrays inside those lists may also reach the binder. The round-trip test has to prove a real project still loads through the binder. I make the binder internal so tests can use it. A second test saves some other serializable class, opens it through RunOpenProjectProcess, closes the message box, and checks three things: the result is Failed, Project is still null, and the object's OnDeserialization never ran.